The management screen's tab presenter reads its button from the wrong member of its view, `_button` where the view's button field is `button`. As a result, the tab button the slot system gets is not the one the view holds. The presenter should return the view's own button, and a test should guard this.

Right now `TycoonTabPresenter.Button` returns `_view._button`. The view's button field is `button`, so the presenter reaches the wrong member. It should simply forward `_view.button`, the button the view actually holds. Any other code that refers to `_button` on the view probably needs a look as well. I'm pointing the presenter at the real field rather than adding an alias to the view, so the view keeps a single button member.

The existing test in TycoonScreenTests already checks injection: the model is set up first, then described from the row and column the set-up left. I'll extend that test. It will create a `TycoonTabView` natively, give it a native `Button`, and put the view into the presenter's private `_view` field by reflection, since nothing public assigns it. The assertion should compare the `Pointer` values of `view.button` and `presenter.Button`. Comparing native pointers is more reliable than comparing the wrapper objects for identity. I'll also update the class summary so it mentions the button rule.